The attachment service's data contracts for resource container attachments define only the attachment entity, whose last member is ResourceObjectContainerId. There are no response types for operations on those attachments. Checking whether a container has attachments, updating one, deleting one or all of them, and fetching one or a list have nothing typed to return. Resource and production attachments are getting the same set of responses in this round of work. Container attachments need matching envelopes that carry a success flag, a message and the payload where one applies, so clients can use them the same way.

This contracts file currently ends with the ResourceContainerAttachment data contract, a [DataContract] class whose last member is ResourceObjectContainerId at DataMember Order 11. Nothing else lives in the namespace block after it. Any service operation on container attachments therefore has no wrapper type to return. It would have to hand back raw entities or bare booleans, and it could not tell a client why a call failed. The sibling contract files for resource, production and person attachments are gaining response classes alongside their entities, so container attachments are the gap.

I'll keep the shape of those siblings rather than invent a different one. There are six responses. HasResourceContainerAttachmentsResponse carries Success, Message and HasAttachments. UpdateResourceContainerAttachmentResponse carries Success, Message and the updated ResourceContainerAttachment. DeleteResourceContainerAttachmentResponse and DeleteResourceContainerAttachmentsResponse each carry only Success and Message. GetResourceContainerAttachmentsResponse holds an array of ResourceContainerAttachment, and GetResourceContainerAttachmentResponse holds a single one.

One option the code suggests is a shared base class with Success and Message, which would remove a lot of repetition. I'm not doing that here. The sibling files declare each response as a flat, standalone [DataContract], and mixing inheritance into one file would make this contract set serialize differently from the others. It would also need KnownType plumbing and would change member ordering across the hierarchy. Keeping the classes flat and parallel to the resource and production versions means generated client proxies look uniform.

The DataMember Order values are deliberate and need care. The Has, Update and Delete responses put Success at 1 and Message at 2, followed by any payload. The two Get responses put the payload first at Order 1, then Success at 2 and Message at 3. That matches GetProductionAttachmentsResponse and GetPersonAttachmentResponse exactly. I want to mirror it precisely rather than normalize it, because clients generated against the other contracts are likely to expect the same layout. I'll use an array, not a List, for the plural payload, since that is what the siblings use and it keeps the WSDL type stable. The nullable ResourceObjectContainerId on the entity is not affected.

Adding these types is only half the work. The service contract interface probably needs operations that return them, and the service implementation needs to fill them in. Any client proxies or shared contract assemblies will need regenerating or updating too. Those parts still need a look, since this file only defines the shapes. It is also worth checking that no class with one of these names already exists elsewhere in the namespace, because the names follow an obvious pattern.

For tests, I'd pin down serialization rather than behaviour. Round-trip each response through DataContractSerializer and assert that Success, Message and the payload survive. That includes a null Message, an empty ResourceContainerAttachments array and a null single attachment. A test on the serialized element order would catch anyone later reordering the Order values on the Get responses compared with the others. A light test could also confirm that HasAttachments defaults to false when the service doesn't set it.